When a video is already playing and another play request comes in that gets refused, for example because a video is loading, closing, paused, waiting or a scene is unloading, or because a material video is still playing, the refused request still replaces the list of objects to switch on when the video ends. So a video set to "close and set active" can end up activating the objects of a request that never played. A refused play request should leave the running video's end behaviour completely untouched.

Right now both the fullscreen play method and the custom-material play method assign this.ActivateObjects from their argument near the top, before any of the guards. In the fullscreen path it comes before the check on videoIsLoading, videoIsClosing, Wait, paused, videoEnded and IsSceneUnloading. In the material path it comes before the test on whether CustomMaterialPlayer is in the PLAYING state. The comment at that test even says the previous player's fields should not be replaced if a material video is playing, yet ActivateObjects is replaced anyway. videoEndtype, by contrast, is only set once the call is accepted, so a rejected call leaves a mismatched pair: the old end type with the new object list. When the running video ends with CloseAndSetActive, the end handler walks ActivateObjects and switches on the wrong objects.

The fix I want is to set ActivateObjects in the same spot as videoEndtype in each method, inside the branch that actually starts the player. That keeps the end type and the object list tied to the same accepted call. I could instead save and restore the old value when a call is refused, but that adds state for no gain. I'll also reword the comment in the end handler so it says the list comes from the play call that started the video, not the last play call. It can still be null if the video ends before any accepted play call.

A test should start a video with CloseAndSetActive and one object set, then fire a second play call that gets refused (say, while paused or while the material player is PLAYING) with a different set. When the first video ends, only the first set should become active. It is probably worth checking whether other callers depend on the old early assignment.